Batch lists its scripts from the plugin folder. When no folder is configured, that is the program's own folder, so every file beside the executable shows up as a script. Batch scripts need their own configurable folder, by default a "scripts" folder next to the program.

Right now getPluginDir reads Settings.Default.pluginPath. If that is empty or missing it falls back to Application.StartupPath. Batch treats every file in that directory as a script, so the fallback mixes scripts with binaries and config files. The setting's name also ties script storage to where plugins live. I want a dedicated scriptsPath setting. The fallback becomes a "scripts" subfolder of StartupPath, which I create with Directory.CreateDirectory so it always exists and Batch finds an empty list rather than a missing path. CreateDirectory returns the existing directory when there is one, so calling it every time does no harm. I keep the empty-or-nonexistent check for the configured value.

The scriptsPath entry has to exist in the Settings class. Anything else that reads pluginPath to mean "scripts" probably needs a look too. The Batch test sets settings["pluginPath"]. It has to switch to scriptsPath, check that Batch runs a script from that folder and writes the expected .sel output, and restore the old value afterwards.